A few spots in the control-handling code still pass raw numeric property IDs (53, 315, 62, 61) to setProp, getProp and checkProp. A reader cannot tell which property each number means, and a mistyped number would go unnoticed. These calls should name their properties, matching the rest of the code, with no change in behaviour.

In the read-only toggle, the code writes "0" or "1" to property 53 and then calls RefreshDisplay on it. Only the nearby comment hints at what 53 is, and it explains the inverted value rather than naming the property. In the parking check, checkProp is called with 315, 62 and 61 before IsParkable(false). The comment says these are the three properties that prevent parking, but it doesn't say which is which. I'll replace each literal with its PropInterface member cast to int: PROP_TYPE_MODIFIABLE for 53, and PROP_TYPE_ACTIVATE_UPON_ENTRY, PROP_TYPE_ENABLED and PROP_TYPE_VISIBLE for the other three. The cast assumes these signatures take an int, which the existing numeric calls suggest.

Before committing, I still need to confirm that each enum member's value equals the literal it replaces. If any value differs, the code would silently act on a different property. The order of the calls and the values passed stay as they are. A quick check is that toggling read-only still refreshes the modifiable property, and that IsParkable still returns the same results as before.